The truck selection screen has no fourth truck. A fourth truck already has a bus4Price that unlocking charges, but the selection screen never shows that price. Browsing backward from the first truck should wrap to the fourth truck and show its 800 price, just as the other trucks show theirs.

Today UiManager only sets stats and price for ids 0 to 2. Any other id leaves whatever was last on screen. The unlock function charges bus4Price, so an id 3 truck would show a stale price that does not match what the player pays. The test scene also builds only three trucks and three active vehicles, so a fourth truck never exists. I'll add an n == 3 branch that sets price.text from bus4Price. I'm leaving the sliders alone because I have no stat values for that truck. I'll also update the comment so it says id 3 sets only the price.

The scene setup needs four Truck and four Vehicle objects, with bus4Price set to 800. The wrap test then unlocks Vehicle4 instead of Vehicle3. It should check that Show_Previous from truck 0 lands on index 3, that Truck4 is active while Truck1 and lockedBus are not, and that the price reads "800". I run a frame after the click so the UI has settled. The existing check that RightArrow wraps back to 0 with "Free" stays.